A media folder's cover is held only weakly, but after it is collected, accesses that go through the internal cover, such as the folder's Content stream, can hit a null and fail; only the public Cover getter rebuilds it. The constructor also builds a cover eagerly that may never be used. Every access should get a usable cover, made lazily.

Right now the protected cover property just returns the WeakReference target cast to Cover, and only the public Cover getter falls back to building a new Cover from coverFile. Internal callers like the explicit IMediaResource.Content read cover directly, so once the garbage collector clears the weak reference they get null and throw. The constructor papers over this by creating a cover up front, but as its own comment admits, that check is always true. The object is only weakly held, so the eager instance can be collected before anyone needs it, and the work may be wasted.

I move the rebuild into the protected getter itself: return the live target, or else construct a new Cover from coverFile and store it through the setter. The public Cover then just returns cover, and the constructor block goes away. The getter returns the value of the assignment, a strong reference, so the caller keeps it alive while using it. Whether Cover copes with a null coverFile still needs a look. A test should force collection and then confirm that Content and Cover both still return a working cover.